The data model code has redundant casts and needless temporaries that make it harder to read. Examples are `chkPoint` cast to `IGCShapeObject` just to index an attribute, a stakeout point cast to `INLPointLocation` to read `Location`, and an `(int)` cast on a value that is already an int. Please tidy these spots without changing any behaviour, so the attribute-copy and report-building logic reads plainly.

In `GenerateCheckPtAttributes`, each read of `PointAttributes.DesignStationOffset` and `PointAttributes.MeasuredStationOffset` goes through `((IGCShapeObject)chkPoint)[...]`, once for the null test and again for the value. That is four casts where the indexer is probably reachable on `chkPoint`'s own type, so indexing it directly should compile the same way. I need to confirm that the static type exposes the indexer, or inherits it from `IGCShapeObject`, rather than only implementing it explicitly. If it is explicit, the cast must stay. The null guards themselves stay unchanged, so an absent value still never overwrites an existing checked attribute. In the report list builder, the `RefData` local for `Section_CheckedData` is used only once, right after it is created. Inlining it keeps the section order the same: Location, Point, CheckedData, XTrackData.

The companion file has the same kind of cleanup. `stakeoutPoint.Location` can drop the `INLPointLocation` cast if the member is visible on the declared type. `StationFormat.IntValue` can be assigned to `FormatterUnits` without the `(int)` cast, as long as `IntValue` is already an int. None of this changes behaviour. The existing tests should be enough to show that checked-point attributes are still copied only when they are present and that report sections keep their order. Any new test should pin down those two things.